Scaling a quantity by a plain number, through the static Multiply or Divide helpers, loses the quantity's exponent, so the result is silently off by orders of magnitude. SolidAngle and the other quantity types should keep the original exponent when scaled.

Today SolidAngle.Multiply builds the result from quantity.Value times the scalar, and SolidAngle.Divide builds it from quantity.Value over the scalar. Both pass only the value to the constructor. Whatever exponent the constructor uses when none is given, probably zero, replaces the source's Exponent. Multiplying or dividing by a scalar should change the mantissa and nothing else, so a quantity held as, say, 3 with exponent -6 comes back at the wrong scale. The fix is to pass quantity.Exponent through to the two-argument constructor. I'm not normalising the value into some base exponent first, because that would add rounding for no benefit.

The same mistake runs through the sibling types: Mass, Temperature, Angle, Length, Energy, Power and the others. Each needs the same change to both helpers. I still need to check whether operator overloads or other scalar overloads route through these helpers or build the result themselves. A test should scale a quantity that has a non-zero exponent and assert that the result's Exponent equals the input's and its Value equals the scaled mantissa.